The loop that assigns axis and spindle slot numbers for parameter reset disagrees with the menu built in InitMenu whenever an axis without reset support comes before others. The selected menu entry then maps to the wrong axis. The numbering should match the menu, so choosing an entry resets the intended axis.

The loop walks every serial servo from 0 to GetNumOfSerialServo() and fetches its AxisInfo. It advances axisIdx or spindleIdx (both starting at 1) by whether the axis is a spindle under AType_All. The existing comment says InitMenu skips axes for which isSupportParamReset is false, but this loop does not. So an unsupported axis early in the list uses up a slot number here that it never gets in the menu, and every later entry is off by one. The fix is to skip unsupported axes the same way, by checking AxisServoInfo.isSupportParamReset(tAxisInfo.nAxisID) right after fetching the info and continuing before any counting. I also update the comment so it says the two now line up.

I place the skip before the spindle check, so an unsupported spindle does not advance spindleIdx either. That mirrors InitMenu, though I still need to confirm InitMenu skips before it classifies spindles too. A test should cover an unsupported axis placed first, then supported axes and a spindle. It should check that each menu slot selects the same axis ID here as in InitMenu.